The method that builds the 3D area strips, one per data row, is hard to follow. Its locals are named `z`, `z2`, `x2` and `tempcol`, but `z` is a vertical position, `x2` is a depth position and `z2` is a depth extent. One comment points readers to "Line 284", which goes stale as soon as the file shifts. I want the locals renamed to say what they hold and the comment fixed to refer to code, not a line number. Rendering must not change at all. Someone fixing strip geometry later should not have to decode the axis swaps first.

Today the method works out a zero crossing and maps it through `zAxis` into `z`. It maps 0.7 through `yAxis` into `z2`, and for each row i it maps `i+.15` through `yAxis` into `x2`. It then builds each `Vector3D` with the `xAxis` mapping first, the `zAxis` mapping second and `x2` third. So `zAxis` drives the vertical component and `yAxis` drives depth. The names work against that: `z` holds the vertical position of the strip base, `x2` is the row's front depth, and `z2` is how deep the strip is. `tempcol` is the row's fill colour after its alpha is replaced by the running value `a`.

There is no bug here, only readability. A reader sees `GetOFF(v1, v2, z2, z, ...)` and has to trace both names back to see that one is a depth span and the other a vertical base. The comment above `z2` says the strip starts 0.15 into the slot at "Line 284". That line number has no fixed meaning and will drift with every edit above it.

I'll rename by meaning. `z` becomes `zeroY`, since it is the screen-vertical position of the zero crossing. `z2` becomes `stripDepth`, `x2` becomes `stripZ` (the row's depth coordinate) and `tempcol` becomes `rowColor`. The comment will name `stripZ` instead of a line number, so it stays correct as the file changes. I thought about also renaming the axes or reordering the `Vector3D` components to match the names. But the axes are fields probably used elsewhere in the layer, and changing them widens the change and risks altering geometry. Renaming locals keeps everything inside this one method.

Everything I touch is a local, so no other file is affected. I do need to catch every use inside the method: both the single-column branch and the three `GetOFF` calls in the multi-column loop. The compiler will flag any reference I miss, because the old names will no longer exist. I have to keep the argument order to `GetOFF` exactly as it is, with depth extent before vertical base, and keep the segment-type values 0, 1 and 2 unchanged. The alpha handling also stays as it is: `rowColor` takes `a` before `a` is stepped down, so the first row keeps the starting alpha. The names `y`, `y1` and `tempy` stay. They are data values mapped through `zAxis`, so they are also somewhat misleading, but I'll leave them for now to keep this change small.

The edge cases are the two branches. With one column, `xAxis.Maximum` is forced to 1 and a single flat strip is drawn with segment type 1. With several columns, the first segment uses type 0, the one at `cols-2` uses type 2 and the rest use type 1. The renamed values feed all of these the same way, so both branches should produce the same primitives as before.

For tests, I want a regression check showing the scene is unchanged. Render a one-column dataset and a multi-row, multi-column dataset, including one whose data straddles zero and one that does not. Then compare the vertices, colours and alpha of each strip, and the column index set on each `IFGOFF`, against output captured before the rename. Any difference points to a swapped argument.